When the device runs in SQC mode or Transakcje mode, the display does not use a layout pattern or language label set of its own. It falls back to the weighing pattern and to the language index meant for animal weighing. Both modes should get their own display pattern and their own language index. Any unlisted mode should default to plain weighing instead of animal weighing.

Today the pattern choice is an if/else-if chain on ZENDELIO.Mode. It ends with KTPNET and then a final else that takes Config.Display.WzorzecWyswietlaniaWazenie, so SQC and Transakcje both land on the weighing pattern. Below that, langIndex starts at 9 and a series of plain ifs overwrites it per mode. The comment says 9 is WazenieZwierzat and 8 is Wazenie. Neither SQC nor Transakcje matches, so both keep 9, the animal-weighing entry. That is the wrong default. For any unmapped mode, Wazenie at index 8 is the sensible neutral choice.

I'll add two else-if branches before the final else that pick WzorzecWyswietlaniaSQC and WzorzecWyswietlaniaTransakcje. I'll extend the plain-if block with index 12 for SQC and 13 for Transakcje, and change the initial value to 8. I'm keeping the existing plain-if style rather than turning it into a switch, so the change stays small and matches the comment's "last match wins" description. The comment also needs updating for the new indices and the new default.

No other file changes with this one. The two config fields probably still need a look, and so do language tables that must hold entries at 12 and 13 or the lookup could go out of range. A test should check that each of SQC and Transakcje picks its own pattern and index, and that an unlisted mode gets index 8.